The app's file-service accessor is called `PortableService`, but it returns the device's `IFileService`. That name hides what it is for and reads oddly beside the other services. The wanted outcome is an accessor named for files. Every view model that reads, writes or deletes visit files should use that name, so the code says what it touches.

In this view model, the passport-removal path builds `filedir` in `AppDataDirectory` from the file name of `_passport.FILEPATH`. It checks `App.PortableService.FileExists(filedir)`, rebuilds the visit list through a `StringBuilder`, and writes it back with `App.PortableService.SaveFile`. The accessor itself is a static property returning `DependencyService.Get<IFileService>()`. The only problem is the name. "Portable" says nothing about files, while the doc comment already describes it as the device's files. I am renaming the property to `FileService` and not adding a second alias, because two names for one service would only spread the confusion.

The behaviour stays the same: the same interface, the same calls, the same arguments. This is a compile-level rename, so every caller has to move in the same change. That includes the park-directory `DeleteFile` in the other view model, and probably more callers I still need to search for. There is no runtime edge case. A build with no remaining `PortableService` references is the real check, and existing tests for removing visit files should pass unchanged.